Across the game plaza screens, listeners for club and plaza events are registered and unregistered with bare numbers such as 200071, 200115, 200118 and 200119. Nothing says what a number means, and a typo on one side of an add/remove pair fails silently: the handler leaks or never fires. The club table screen and the other windows that react to the escape key, club info changes or room-card changes should name these events through the shared plaza event definitions, not literals. Which events fire, and which handlers run, must not change.

Right now the club table screen's listener setup adds about a dozen handlers on CGameEvent and Common_GameEvent, each keyed by a literal: 200119 for the floor info, 200122 and 200123 for users entering and leaving a table, 200118 for room-card changes, 200127, 200126, 200128, 200132, 200134, 200115 and 200071 for escape. The matching remove method repeats the same literals, and m_bIfListenerAdd guards against adding twice. The only record of what a number means is a trailing comment, and some lines don't even have that.

The real need is that the add side and the remove side have to agree on the exact ID and the exact generic signature. If they don't, the delegate stays registered and keeps firing after the window closes. With raw ints, a mistyped 200127 or 200117 compiles and looks fine. Using the named members of GamePlaza.Logic.EGamePlazaEvent, cast to int since AddListener and RemoveListener take an int, lets a reader see at once that both sides target the same event. The same escape ID 200071 appears in many windows, and so do 200115 and 200118, so one definition beats scattered copies.

I'll keep the cast at each call site and leave the listener API's int parameter alone. Changing the signature of CGameEvent or Common_GameEvent would touch every caller in the project, including ones I'm not converting yet. The cast keeps this a pure renaming. The handler methods, their generic type arguments and the m_bIfListenerAdd bookkeeping all stay as they are. Some naming needs care. 200115 probably maps to eGamePlazaEvent_NotifyEnterClub, even though the handler here is OnGameEvent_NotifyClubInfoChange. I still need to check that each enum member's numeric value equals the literal it replaces, because a single wrong value would quietly reroute an event. I'm leaving 200116, 200121 and 200124 as literals in this file for now, along with 200125, 0x7d4 and 200111 elsewhere, and converting only the IDs that have plaza enum members to use.

The same swap applies in the other windows. The floor-opening window uses 200129, 200115 and 200071. The escape-only windows add and remove 200071 in Start/OnDestroy or OnEnable/OnDisable. The room-card record window uses 200118 and 200071, the ranking window uses 200071, and a framework-side panel uses 200071 too. One spot also broadcasts 200139 for a toggle change, and that should use the matching named member so the broadcaster and its listeners line up.

There are edge cases to watch. Several of those windows build a fresh delegate for removal, which only works because .NET delegate equality compares target and method. So the ID and the Action type on the remove line must match the add line exactly, and I have to convert both together. Channels matter too: in the club table screen, 200134 and 200115 go through Common_GameEvent with a CGameEventDataBase handler, and the rest go through CGameEvent. I must not move a line onto the wrong dispatcher while editing it.

A test should check that every enum member I use has the numeric value of the literal it replaces. It should also check that, after the add then remove methods run on the club table window, broadcasting each of these events calls no handler, and that broadcasting the escape event while the window is live calls OnGamePlazaEvent_OnCilckEscape exactly once.